When restoring a channel's EQ band history, the PEQ and GEQ curve layer lookups only check the first four entries. If a list holds fewer than four, indexing fails. If it holds more, a matching channel further down is missed. Stale duplicate entries for the same channel can also linger. Lookups should cover every stored layer and leave no leftovers for that channel.

Right now both branches loop with a fixed bound of 4 over m_peqCurveLayer and m_geqCurveLayer. They compare eqChSpk to ch_spk, take that layer's bandIdxs into tempBands, and then RemoveAt(i) and break. The hardcoded 4 assumes each list always has exactly four layers. A shorter list throws an index error once i reaches Count. A longer one never finds a channel stored at index 4 or later, so tempBands falls back to the empty list. Bounding the loop by each list's own Count fixes both cases without guessing a size.

For removal, I want to drop every layer for ch_spk, not just the first match, so a duplicate can't be picked up on a later call. I use RemoveAll with a predicate on eqChSpk. I take bandIdxs before removing and break right after, so the list shrinking during the loop does no harm. If nothing matches, the list is unchanged and tempBands stays empty, as before. Tests should cover lists with fewer than four layers, a match beyond index 3, duplicate entries for one channel, and no match at all.